The bot controller keeps the transform it aims at in a field called `player`, but that field holds the barricade found by its "Barricade" tag. The name misleads anyone reading the shooting and sitting-rotation code into thinking bots track the player. Rename it so its name matches what bots actually face and shoot at, with no change in behaviour.

In initialisation, the controller looks up the object tagged "Barricade" and stores its transform in a private field named `player`. Every later use reads that field. The shot-timer block calls LookAt on its position and then keeps only the yaw. The sitting-state code blends toward it with LerpAngle. So bots already orient toward the barricade, and only the name is wrong. I'm renaming the field to `target` because it describes what the transform is used for. A name like `barricadeTransform` would clash in meaning with the existing `barricade` field, which holds the Barricade component.

The field is private, so the rename stays inside this class. I need to update the declaration, the assignment, the LookAt in the shooting block and the LookAt in the sitting branch. I still need to check the rest of the file for any other reference to `player` that would stop compiling. Since the field isn't serialized, no inspector data is lost. Behaviour should be identical, so a quick play check that campers and sitting bots still turn toward the barricade is enough.